In the shop tab, random-shop part-stuff goods are matched against an item type member that no longer fits DataManager.EItemType, whose only member is now PartStuff. The shop should still show these goods with their name, sell count and sold-out state.

In UIGO_TabShop_Manager, the switch on theItemType has a case for DataManager.EItemType.Part. That branch fills Label_Name from Game_Common.DataManager.PartStuffArray[theIndex - 1] with " x " and the sell count. It also sets Label_SellOut active from RandomShopSystemManager.GetIsRandomShopItemSellOut. The new DataManager enum has a single member, PartStuff. Game item ids are built as (type + 1) * 1000 + sub id, so part stuffs map to ids 1001 to 1028. The old case name no longer exists and has to become PartStuff. GUI_RandomShop_Manager and PlayerDataManager.UsedGameItem are also moving to PartStuff, so every caller should use the same name rather than an alias.

Only the case label changes here. The index math and the Game_Common.DataManager access stay as they are. Any other cases in this switch still need a look against the one-member enum. The main test is that a good with id 1001 to 1028 shows its name, count and sold-out state.